The device status refresh timer stops partway through whenever one device has no status packet yet. That device throws, and every device after it in the list keeps a stale "time since last log" value until a later tick. One bad device should be logged and skipped, and all the other devices should still be refreshed on every tick.

Right now _timerEszkozAllapotFrissito_Tick wraps the whole foreach over DataSources.Instance.ListAllDeviceInformation in a single try/catch. For each device it sets DBCsatlakozas.TSUtolsoNaplotolElteltIdo to DateTimeServer.Instance.DTNow minus AllapotPacket.DTDatumIdo. When AllapotPacket is null, that dereference throws. The exception jumps straight out of the loop into the catch, so Program.LogException runs once and the rest of the devices are never touched that tick. The existing comment even says so.

The fix is to move the try/catch inside the loop, so each device's update fails on its own and the loop goes on. I could instead skip devices with a null AllapotPacket explicitly. But a per-item catch also covers a null DBCsatlakozas or anything else that throws, and it keeps the logging, which shows that something is wrong. The log message and context stay the same. One downside is that a device stuck without a packet logs on every tick, which may be noisy. That is acceptable for now. A test should put a null-packet device at the start of the list and check that the devices after it still get their elapsed time set.